After leaving the order list or the create-order page, changing the selected partner still makes those old pages react: the list reloads its orders and the form rebuilds itself. Pages the user has left should ignore partner changes, so they do no needless work and make no stray browser calls.

CreateOrder subscribes PartnerChangedNotification_OnStateChanged to PartnerChangedNotification.OnStateChanged, and OrderList does the same at the end of its initialization. Neither ever unsubscribes. The notification service probably lives longer than the pages, so it keeps a reference to every page instance that was ever shown. Each later partner change runs the handler on pages the user already left, which rebuild the form or reload orders. The handler's body is not at fault. The missing unsubscribe is.

I'll make both pages implement IDisposable and unsubscribe from OnStateChanged in Dispose. Blazor calls Dispose when it removes a component, which matches the page's lifetime. Guarding inside the handler with a "disposed" flag would still leave the pages reachable from the service. The test renders both pages and waits until orders and articles are loaded. It then disposes the components and fires SetStateAndNotify with Selected. It should check that the count of browser calls stays the same, meaning no page read the stored partner again.